The relative roof index recorded for each group of roofs in a row is written and read as bare numbers (0, 1, 2, 3, 4, 5) across the roof builder and the Eurocode 2005 wind calculation. Readers must rely on comments to know which number means "with zone J, with F/G" or "reduced cpe 0.6". Give these values names used consistently everywhere, so producer and consumers cannot drift apart.

In the row builder the first roof gets relative index 0, and its own comment admits that 0, 2 and 5 "correspond to the RelIndexDachInReihe constants". The middle roofs next to the house get 2, and the remaining isolated roofs get 5. On the calculation side, BraucheBereichJ checks 0 and 1, BraucheBereichF0G0 checks 0 and 3, and the H0/I0 factor switch maps 4 to 0.8 and 5 to 0.6. The meaning of each number lives only in comments and in the reader's head.

I'll replace the literals with named constants on CDachReihen, such as RelIndexDachInReihe_CPE_mit_Bereich_J_mit_FG for 0 and RelIndexDachInReihe_0_6_CPE_ohne_Bereich_J_ohne_FG for 5. Then I drop the stale comment and add the FenbeVan.DachTypen using in the calculation files. I want named constants rather than an enum, because RelIndexDachInReihe is compared as an int and used in switch cases, so they must be const. The values must stay exactly the same. A test should check that the first roof, the middle roofs and the isolated roofs still get the same J, F0/G0 and 0.8/0.6 decisions as before. Other places that assign or compare this index probably need the same treatment.